In the lobby race HUD, the live standings order finished racers only by rooms completed. Everyone who has finished has completed the same rooms, so their relative order is effectively arbitrary, and it can even swap from frame to frame. A player who finishes second can show above the player who finished first. Finished racers should be ranked by finish time, fastest first. They should still sit above everyone who is unfinished, and unfinished racers should keep their order by rooms completed. The displayed placings should match the real result of the race.

BuildStandingsRows in LobbyHud builds a StandingEntry for me and for each participant. The entry holds rooms completed, total rooms and a Finished flag, then sorts. The comparer puts finished before unfinished and otherwise compares RoomsCompleted in descending order. Two finished racers therefore tie on rooms, and because List.Sort is unstable, their order is not defined. The finish time is already on hand: lobby.LocalFinishTimeMs for me, and p.FinishTimeMs in the Progress entry for other players. It is just never put on the entry.

I'll add a FinishTimeMs field to StandingEntry with a default of long.MaxValue. That way the "no progress yet" path can keep using the short constructor. For me I'll pass LocalFinishTimeMs ?? long.MaxValue, and for others p.FinishTimeMs ?? long.MaxValue. In the comparer, when both entries have the same Finished value, finished pairs compare FinishTimeMs ascending and unfinished pairs keep the descending rooms comparison. The finished-above-unfinished rule stays as it is. I prefer this to a tie-break on rooms then time, because finish time alone decides placing among finishers. Using MaxValue for missing times avoids nullable comparisons. If two finishers have equal times, they can still swap. The summary and the inline comment need updating to say this.

To test it, I'll extend the lobby flow test. The server pushes lobby.player_finished for the host with a 1 ms time before I run to the heart. Once both are finished, I'll call BuildStandingsRows through reflection and check that the usernames come out as Host then Me. The map_over payload in that test should also match this outcome: Host at rank 1 and Me at rank 2.